The command field that runs the configured "DeleteSQL" statement is called `markCommand`. Nothing gets marked here. After processing, each entry is removed by its "id". A reader who sees the name expects an UPDATE that flags rows, not a DELETE, and could misjudge what the service does to the source table. The name should match the config key and the behaviour. Nothing else should change.

The constructor builds `markCommand` from `ConfigurationSettings.AppSettings["DeleteSQL"]` on the shared `connection`. In the processing loop, for each entry, it clears the command's parameters, adds a single integer "id" parameter, and calls `ExecuteNonQuery`. So the field runs whatever SQL sits under the DeleteSQL key. The name suggests a soft mark, which contradicts both the config key and what the statement is expected to do. I'm naming it `deleteCommand` to match the key and the `selectCommand` pattern beside it. I'm not renaming the config key, because that would break existing deployed config files for no gain.

This is a pure rename. I need to change the field declaration, the constructor assignment and the three uses in the loop. The existing comment explaining why `Parameters.Clear()` runs on each pass still holds and stays as written. Since the field is private and readonly, no other file should refer to it, but a quick project search is cheap. Behaviour is unchanged, so there is nothing new to test. The existing processing still has to build and delete one row per id.